`Scene` in the Arrangement code takes the whole `Sympholight.Core.Main.Core` object. It only uses that object for two things: remapping a content scene's per-function data when device functions change, and checking whether the stored data still matches the current function count. Because of this, a `Scene` cannot be built or exercised without the full core, and the dependency hides what the class actually needs. The names `RemoveDevices` and `PropertiesMatchUsedDevices` also describe these operations poorly. `Scene` should depend only on those two operations, under names that say what they do, and its behaviour should stay the same.

Today `Scene` keeps a `Sympholight.Core.Main.Core` in `mSympholightCore` and receives it through its internal constructor. It uses it in two places. The first is the path that rebuilds after functions change. That path nulls `PropertyFunctionPositions` and `PropertyFunctionSizes` on `ContentScene` and calls `RemoveDevices(ContentScene, deviceFunctionIndex, deviceFunctionIsTouched)`. If `mContentSceneClone` is not null, it repeats the same steps on the clone. The second is the sync method that takes `checkChange`. When `checkChange` is false it always syncs. When it is true it syncs only if `PropertiesMatchUsedDevices(ContentScene, functions.Count)` returns false. The sync then builds `deviceIndexes` and `deviceIsTouched` arrays of length `functions.Count`, runs the same null-and-remove steps on the scene and on the clone if there is one, and calls `UpdateArrangement()`.

The problem is the coupling. `Scene` needs exactly two operations, but it holds the entire core type, so the core has to exist before a scene can. The names add to this. `RemoveDevices` receives an index array and a touched flag for every current function, which means it re-indexes per-element data rather than only deleting it. `PropertiesMatchUsedDevices` is really asking whether the scene holds data for a given number of elements.

I plan to add a small internal interface in `SympholightCore.Internal` with exactly those two members. I will name them `RemapElements` and `HasElementCount` and keep the current parameter shapes, so the call sites only change names. The field and the constructor parameter will take the interface type. I am keeping the field name `mSympholightCore` to keep this step small, although a later rename would be clearer.

I could have kept the concrete type and just made it easier to construct. That would still leave `Scene` exposed to the whole core surface. A pair of delegates would also work, but an interface groups the two related operations, is easier to fake, and gives the core a single contract to implement. The parameter order and argument meaning must stay exactly as they are: scene object, then index map, then touched flags. Swapping or reinterpreting any of them would quietly corrupt per-function effect data.

Several things stay as they are. The null check on `mContentSceneClone` remains. Positions and sizes are still cleared before the remap on both the scene and the clone. The `!checkChange ||` short-circuit is unchanged, so `HasElementCount` is consulted only when `checkChange` is true. Elsewhere, every place that constructs `Scene` has to pass something that implements the new interface. Either the core implements it directly, forwarding to its existing methods, or a thin adapter wraps the core. I still need to confirm which construction sites exist and where the adapter is best created, and that the forwarding preserves the old semantics. The `using SympholightCore.Internal` import has to be added to this file.

A test should use a fake adapter that records its calls. With a clone present, the rebuild path should call `RemapElements` twice, once for the scene and once for the clone, with identical arrays; without a clone it should call it once. With `checkChange` true and `HasElementCount` returning true, no remap should happen. With `checkChange` false, the remap should run even if the count matches, and `HasElementCount` should never be called. The test should also pin that positions and sizes are null on both objects before each `RemapElements` call, and that the arrays passed have length `functions.Count`.